On-access logging uses a hard-coded log-level number in more than one place: once when writing generic on-access event messages, once when writing the initialization banner. The threshold should be defined once and used by both, so the two cannot drift apart and tuning it is easy.

Right now the on-access path decides whether to write to SvcLoggers.OALog by comparing against the literal 2 in two separate spots. The event loop checks Variables.LogLevel >= 2 for OALogType.GenericLogMsg before logging the message and optional malwareDescription. The initialization code checks LogLevel >= 2 before writing the version/SysInfoStr banner after OnAccessInitialized is set. Nothing ties the two numbers together, so changing one would silently leave the other behind.

I'll introduce one named threshold for on-access logging in this class and use it in both comparisons. It should probably hold the current value so behaviour stays exactly as it is today. A config-driven value is possible but is more than this needs. One comparison reads Variables.LogLevel and the other reads bare LogLevel. They are probably the same setting, but I should confirm that. A test should pin that a generic message and the banner are logged at the threshold and suppressed just below it.